The licensing server address is currently a user setting in settings.json, so a stale or mistyped value there makes the beta licence gate talk to the wrong server. The address should be fixed in the app and not settable by users.

Today SettingsStore keeps a DefaultLicenseServerUrl constant, a LicenseServerUrl property on the settings record, and LoadLicenseServerUrl, which trims the saved value and falls back to the default. BetaLicenseService.CheckAsync reads it, adds a trailing slash, and rejects anything that fails its scheme rule with an "INVALID" message. Once the address lives in the licence service itself, all three SettingsStore pieces have no purpose, and keeping them would suggest a setting that no longer works. I'm removing them rather than leaving a dead getter.

Existing settings files may still hold a LicenseServerUrl key. The deserializer probably ignores unknown properties, and the next Save writes the record without it, but that needs a look. The StoresTests helper currently sets the address through the settings file, so it must point the service at its test server some other way and write only LicenseKey. The plain-HTTP refusal test no longer applies.